Paths that a recursive walk records for serialized backing fields, such as "speed" for a field named m_Speed, cannot be resolved again. Reading, writing or navigating through such a path fails because the lookup finds no field called "speed". This breaks round-tripping of values on types that use the "m_" naming convention. Every place that resolves a field by segment name, for both reference and value-type parents, should accept these recorded names. Where a real field or property has that name, it should still take priority.

Today every field lookup along a path calls t.GetField(seg.Name, Flags) directly. That happens in the read walk, in the value-type parent write-back, in the navigation loop that steps through parents, and in the final set on a reference parent. Recurse records an "m_" field under its converted property-style name through ConvertInternalNameToPropertyName, so m_Speed becomes "speed". The exact-name GetField then finds nothing, the path dead-ends, and the value can't be read or written back.

I'll put one static helper next to the other private helpers, and call it from all four sites so they agree. It tries the exact field first. If there is none, it checks whether a property with that name exists. If one does, it returns null so the existing property branch handles it, and we don't hijack a real property with a similarly named backing field. Only otherwise does it scan GetFields(Flags) for an "m_"-prefixed field whose converted name equals the segment. I'd rather reuse ConvertInternalNameToPropertyName than build the "m_" name myself, because casing rules stay in one place and match what Recurse emits. FirstOrDefault needs System.Linq, and the signature uses FieldInfo and Type unqualified, so the usings may need a check. Several fields could in theory convert to the same name. The first one wins, which is acceptable but worth knowing.

Tests should cover several cases. A path recorded for m_Speed should read and write through a reference type and through a struct parent. A nested path should step through an "m_" field mid-way. A type with both a "speed" property and an m_Speed field must keep resolving to the property. An exact field name must still win over the converted match.